Several table implementations have no test coverage at all: the water-protection classes (`WassImplementation`) and the shippers, representatives, VAT codes and Liso tables (`SpedImplementation`, `VereImplementation`, `MwkzImplementation`, `LisoImplementation`). They should run through the same generic checks the other key and simple tables already go through. A further test class, for seasons, product groups and similar master data, also needs to insert raw setup rows. Today every test class keeps its own private copy of an SQL helper for that setup, and those copies are identical. Test data setup should work the same way in every test class.

In `ArtikelTests`, raw setup statements run through a private `_Sql(parameter, sql)`. It sits on an `AbfragenAusfuehrer` field and calls `FuehreStatementAus` with an empty `IDataParameter` array and `CommandType.Text`. The article tests use it for `aean`, `lief` and `aaus` rows. The Farb tests also use `_Sql`, including inside the nested `Fedasstamm` fixture constructor. That one seeds `fkat`, `ferl`, `fhpt`, `funt` and `ftext`, so it probably has its own copy as well. The class also pulls in `System.Data` and `ElvoNex.Datenzugriff` only for this helper.

I'm about to add a stammdaten test class that seeds `sais` rows and more. A third copy of the same four lines would be one too many. The shared fixture `Datenbank` already builds `ServerParameter` through `Fuer(mandant)`, so it is the natural home. I'll give it a public static `Sql(ServerParameter, string)` that creates an `AbfragenAusfuehrer` and runs the statement.

I'm making it static, not an instance method, for a reason. The SQL targets whatever database the parameter names, and the fixture's own state isn't needed. The nested `Fedasstamm` constructor also has no fixture instance at hand, only `Parameter`. A fresh `AbfragenAusfuehrer` per call replaces the per-class field. I'm assuming it holds no state that matters across calls, and the old field usage suggests that, since it was only used for these statements. I could have put the helper in a shared base class instead. But the test classes take `Datenbank` through `IClassFixture`, and inheritance would fit that pattern worse.

Next I'll swap every `_Sql` call in `ArtikelTests` and the Farb tests for `Datenbank.Sql`. Then I'll delete the private helpers, the `_Ausfuehrer` field and the now-unused usings. `System.Data` and `ElvoNex.Datenzugriff` move to the fixture file. Each statement passes the same arguments as before, so seeding behaviour doesn't change.

For coverage, `WassImplementation` with the key column `wass_wass` goes into the `Kennzeichentabellen` theory. `SpedImplementation`, `VereImplementation`, `MwkzImplementation` and `LisoImplementation` go into `Einfache_Tabellen`. These theories run under fixed mandants, 17 and 18. They rely on each implementation fitting the generic reflection-based checks. I still need to confirm that those four tables really behave like the existing simple tables, with no extra required columns or special save rules. Otherwise they belong in dedicated tests. The new stammdaten class should say in its summary that these tables are covered here, so nobody duplicates them.

Edge cases: every test uses its own mandant, so seeded rows don't leak between tests. The new class continues that, starting from mandant 31. Since `Sql` runs raw text, values are interpolated directly. That's fine for fixed test data, but only the mandant number should ever be interpolated. What the tests should pin down is unchanged: the EAN lookup results, the Farb standard-colour behaviour after the `opti` insert, and the new theory rows passing the generic checks.